The method that builds the parcel-layout scheme pages in this file declares a local called `str1`. It holds the first-page number text that is handed to every DOCX and HTML scheme-page call. The name says nothing about what the value is. It also sits right next to an unrelated `str` that is passed alongside it, so it is easy to confuse the two when reading or changing these calls. Please give it a name that says what it holds. Output must stay exactly the same for both DOCX and HTML, with and without MapInfo.

Right now the method declares `string str, str1;`. Further down, `str1` is set to an empty string when `FistPageNum` is 0 and to `FistPageNum.ToString()` otherwise. The comment above that assignment explains that a first page number of 0 means no total is printed. The value is then passed as the fifth argument in four places: two calls to `DOCX_GeoBuildingPlan_NMP` and two to `HTML_GeoBuildingPlan_NMP3`. One pair is in the `GMapInfo` branch, which uses `mapcontrol`. The other pair is in the branch that uses `mapcontrol2`. In every call the next argument is `PageNum.ToString() + str`. That makes `str` and `str1` look like a matched pair, but they mean different things: `str1` is the first-page number text, and `str` is a suffix added to the current page number.

The fix is a plain rename to `pageNumberText`. I change the declaration, the assignment and all four call sites. I leave `str` alone here, because its meaning is less clear from the surrounding lines and renaming it would make the change larger. I also keep the name `FistPageNum` and the ternary as they are. This is only about readability, not about how the page number is formatted.

I need to make sure no use of `str1` is left anywhere in the method. I also need to check that `pageNumberText` does not collide with an existing local, field or parameter in scope, because C# would reject shadowing a local and a field would quietly change meaning. Other files in the same project are getting similar renames of vague locals: `num3` to `docNo`, and `list1` to `partContours`. So this fits a broader cleanup and needs nothing further in those places.

There is no behaviour to test apart from "nothing changes". A build confirms the rename is complete. A useful regression check is to generate the scheme once with `FistPageNum` set to 0 and once with it non-zero, in both DOCX and HTML mode, and compare the output with what was produced before. The page-number field should be empty in the first case and hold the number in the second, exactly as before.